Deleting a single repository object that drags dependent objects along with it currently fails. The single-URI request goes down the multi-object path, and that path writes to summary and detail status containers that only exist when several URIs were passed. There is a second problem with the deletion summary. Its entries are matched to deleted objects by substring on the bare object name. As a result, an object with a short name can mark entries for longer-named objects, and entries already reported as errors can be overwritten. The summary should report each object's own outcome reliably, whether one URI or many were requested.

Right now `summary` and `detailedResult` are created only when `uriList.size() > 1`. The single-object message path runs only when both `urisToDelete.size()` and `uriList.size()` are 1. So when one URI is requested and dependents are added to `urisToDelete`, the multi-object path runs. Later it calls `detailedResult.getChildren().add(...)` and iterates `summary.getChildren()`, and both are null. The existing comments acknowledge this and treat it as a constraint. It is a crash waiting for any object with dependents.

I still want the single-URI error paths earlier in the method to see null containers, because they depend on that. So I don't want to move container creation to the top. Instead, after dependents have been collected and just before `urisToDelete` is processed, I create the summary and detail containers if `summary` is still null and `urisToDelete.size() > 1`. I attach them to `result` the same way the multi-URI branch does. When `uriList.size() > 1`, the existing containers are kept, so nothing is created twice. The two comments that describe the null-only-for-one-URI rule need rewording so they match.

The summary update loop has its own flaws. `deletedName` is just `URIToolKit.getObjectNameFromURI(deletedUri)`, and the test is `message.Contains(deletedName)`. A name like "A" matches any entry whose text contains "A", including entries for other objects. The first match wins because of the `break`, so the wrong entry can take the status. Entries that were earlier set to an error status are also eligible and can be overwritten with a success. A further problem: if the URI fails to parse, `deletedName` stays null, and `Contains(null)` throws rather than simply not matching. A tighter substring match would not fix these problems.

I'll build the expected full entry text instead: `Messages.DELETION_OF_OBJECT` plus package name, ".", and object name. I'll compare it with `Equals`, and only against entries whose status is still `StatusType.NONE`. `Equals(null)` is false, so the unparsable-URI case falls through quietly. Error entries keep their status. This depends on summary entries being written with exactly that prefix and a package-qualified name. The single-object path uses `DELETION_OF_OBJECT` followed by `qualifiedName`, so that format is probably consistent, but I still need to check where summary children are created to confirm the separator and qualification match.

Tests should cover several cases. One URI whose object has a dependent must delete without a null dereference, and the result must have both containers with an entry per object. Two objects whose names are prefixes or substrings of each other must each get their own status. An entry already marked as an error must stay an error after the loop. A plain single-object deletion must still produce the single-object message. A multi-URI request must still produce exactly one summary and one detail container.